When a repository's root folder is changed in the modify dialog and the consistency check fails, the repository entry is still updated. It should stay untouched whenever the new location is not consistent, so a bad folder or name is never recorded.

Right now, when the location changes, the code calls AssertConsistency with stNewRootFolder and dlg.ReposName inside the same condition that guards the move prompt. If that check fails, the prompt is skipped, but control falls through to this.Model.Modify with dlg.ReposLocation and dlg.ReposName anyway. So a failed consistency check does nothing more than suppress the question. The entry is then rewritten with the rejected location, probably with bMove left at its default.

I'll compute the consistency result once, treating an unchanged location as consistent so the existing comment still holds: no prompt, only an entry update without a move. The prompt stays conditioned on a changed and consistent location, and Modify runs only when the result is consistent. Returning early would also work. A single flag keeps the prompt's No and cancel paths as they are, with the same early returns inside the switch. Tests should cover three cases. With an unchanged location, Modify is still called and bMove is false. With a changed but inconsistent location, Modify is never called and there is no prompt. With a changed and consistent location, the prompt appears as before.